Scene numbers are hard-coded all over the game. The main menu is 0, gameplay is 1 and the level editor is 2, and these literals are passed to AddToScene, ActivateScene, DeactivateScene, GetScene and the menu constructors. Readers have to remember which number means which scene, and comments such as "Scene 1 is SCENE_GAME" exist only to explain them. The scene for a given call should be named at every call site, so the code reads clearly and a scene's index can later change in one place. Behaviour must stay exactly the same.

The main menu's selection handler shows the problem. Choosing Play creates a Level and adds it to scene 1, sets PlayerCount to 2, then activates scene 1 and deactivates scene 0. It fetches the two Player objects and both cameras from GetScene(1), splits the screen into two 320x400 viewports, recreates the render targets and loads the selected level through the Level object in scene 1. Settings hides this menu and turns on the SettingsMenu it finds in scene 0. The level editor entry deactivates 0 and activates 2. None of these literals says which scene it means.

Main already sets the scenes up (AddScene("Editor") is one of them). It also has a comment saying scene 1 is SCENE_GAME, so the name exists as a concept, and probably as a constant, but the call sites don't use it. I will make sure Main has public constants SCENE_MENU, SCENE_GAME and SCENE_EDITOR whose values match the order in which the scenes are added: 0, 1 and 2. Then I replace every literal with the matching constant. An enum is another option, but AddToScene, GetScene, ActivateScene and the Menu base constructor all take ints, and AddToScene also takes an int array. An enum would need a cast at every call, so plain int constants on Main are the smaller change. Wrapping each transition in a helper such as GoToMenu is tempting, because the deactivate-then-activate pairs repeat. That would change structure and call order, though, and the aim here is only to name the scenes.

The order of activate and deactivate calls differs between sites. Play activates the game and then deactivates the menu. The editor entry deactivates the menu and then activates the editor. I keep each order exactly as it is, so behaviour cannot change even if SceneManager turns out to care about order. I also leave the unchecked casts of GetObject results and the 0 and 1 passed as object indices to GetObject and GetCamera. Those are indices within a scene, not scene numbers, and changing them would be a mistake. I have to be careful to replace only the first argument of each call.

Other places need the same treatment. Main's own Menu and SettingsMenu constructors and the Player AddToScene array use the constants, and its comment about scene 1 goes. The settings menu uses SCENE_MENU for its keySetter and for re-enabling the Menu. Player uses SCENE_GAME for its camera, character menu and ragdolls, and its Escape handler switches from game to menu. PauseMenu passes SCENE_GAME to its base constructor and uses the same switch in gotomenu. EditorMenu passes SCENE_EDITOR to its base and its Exit entry switches back to the menu. The particles, explosions, flames and level objects created while loading a level all use SCENE_GAME. I'll search the whole project for AddToScene(, GetScene(, ActivateScene( and DeactivateScene(, plus any Menu subclass constructors, so no bare literal is left behind.

No behaviour should change, so the useful check is that the constants equal the order in which Main calls AddScene. A test or assertion after setup could confirm that the menu, game and editor scenes sit at SCENE_MENU, SCENE_GAME and SCENE_EDITOR. By hand, I'll check that Play still starts split-screen with both players' character menus, that Settings and Back move between the two menus, that Escape and the pause menu return to the main menu, and that the editor opens and exits back correctly.